When the list of lists for a site fails to load in the security manager (for example because the connection drops or the site cannot be read), the exception escapes and the view is left without feedback, or the app may go down. Loading failures should be logged and shown to the user as an error in the resource view. Reloading should also not fail when no resources have been loaded yet.

LoadListResources is an async void method. It opens an ISecurityManager from MigrationBaseFactory, awaits GetLists for the connection and site URL, and builds Resources, RawResources, AllResources and HasItems from the result. Nothing catches a failure from GetLists or from the mapping. Because the method is async void, an exception there is not observed by any caller and probably brings down the dispatcher. Separately, the reload path above it reads siteUrl with null-conditionals on Resources, but then calls Resources.Clear() directly. If Resources is still null it throws before any loading starts.

I'll make that call null-conditional to match how siteUrl is already read. I'll wrap the whole using block in a try/catch and handle errors the way the rest of this view model probably does. That means logging through MigrationConfig.Logger.LogException, setting HasErrors, and calling SetErrorResource with the message. I'd rather catch inside the method than change its signature, because callers fire it without awaiting. In the catch I recompute HasItems from Resources, which assumes SetErrorResource fills Resources with an error node. That needs a look, since Resources could still be null in the catch. A test should make GetLists throw and check that the exception is logged, HasErrors is true, and an error resource is shown. A second test should run a reload while Resources is null and check that it does not throw.